Several of our UI test classes each declare their own private copy of the same one-line helper: find a GameObject by path, get its Text component, return the string. The tea party, hub, hidden-object and store tests all carry identical versions. That is needless duplication, and any new test class has to paste it again. It would be better to read a label's text through the shared test-harness object the tests already use for finding and inspecting scene objects. Every assertion on displayed text should keep checking exactly the same paths and expected strings.

Right now each test class, including this tea party one, has a static `Text(string path)` that returns `Game.Find(path).GetComponent<Text>().text`. The tea party class uses it to check the acorn pop-up count, the story invite description and the "go back to garden home" prompt. The hub, hidden-object and store classes declare the same body word for word. Nothing differs between the copies. It is pure repetition that crept in because every class needed the same read.

The tests already go through a shared `Game` object for `Find`, `Active`, `Exists`, `Wait` and `Log`. Reading a label's text is the same kind of scene inspection, so it belongs there as `Game.Text(path)`. I'll drop the local `Text` from each class and call `Game.Text` at every use. A shared base class for the tests would also remove the copies. But the classes don't appear to share one, and a helper on `Game` matches how the other queries are already reached. Adding inheritance just for one method would be heavier.

The helper on `Game` has to behave exactly like the removed copies. It finds by path, takes the `UnityEngine.UI.Text` component and returns `.text`. That way an assertion fails the same way it does today on a missing object or a missing component. I shouldn't make it quietly return null or an empty string, because that would turn a clear failure into a confusing one. A name clash needs a look. Inside `Game`, a method called `Text` sits next to the `Text` component type, so the `GetComponent` call probably needs the type fully qualified or aliased. In the test classes, `Game.Text` is qualified, so the `Text` type the files still use is unaffected. The `UnityEngine.UI` using is still needed in the tea party class for `Image` and `AspectRatioFitter` anyway.

Beyond the `Game` helper, every remaining call site in the hub, hidden-object and store classes has to switch too, including the hint count and tutorial pop-up checks. Any other test file with its own copy should be found with a project-wide search and converted the same way. A leftover local `Text` would still compile and just keep the duplication. A call to `Text(...)` left behind after its local method is removed, though, won't build.

No behaviour under test changes, so the existing assertions are the check. The same paths and expected strings, like "50" acorns, "Coming Soon!" and "$1.99", must still pass through the shared helper. Running the full suite after the switch is enough to confirm the helper reads the same component and value as before.